When a second CentralServer is started on a port another hub already holds, it should fail cleanly and report false. Once the first hub is stopped, even with a node connected, the port must be free again so a new hub can start there.

This test class already checks that hub.NodeClients empties within a set time. What no test covers is the listening socket's lifecycle. A second CentralServer on the same address and port should have Start return false, not throw, and must not leave the first hub broken. After the first hub's Stop returns true, with an Inspector node from ServerProxyClient connected, the listener and the accepted client socket probably both have to be closed so the port can be bound again. I still need to check in the other changed files how Start handles a bind failure and what Stop disposes.

The test should fix these points. Start returns false when the port is taken. The connected node appears in NodeClients (count 1 within 10000 ms) before Stop. Stop returns true. A fresh CentralServer on the same port then starts. A FreePort helper avoids clashes with other tests.